Mail rewards show the wrong icon for two resources: elixir rewards display the diamond icon and diamond rewards display the elixir icon. The icons should match the reward codes the server actually uses (102 is elixir, 103 is diamond), so players see what they are getting.

GetMailItemIconName in CommonDefine maps reward codes to icon names. Right now it maps 102 to Icon_Dia and 103 to Icon_Elixir, and the summary comment says the same (102 diamond, 103 elixir). Our reward codes are 102 for elixir and 103 for diamond, so the two icons come out swapped. Codes 101, 104, 105 and 106 look correct, and every other code still falls through to Icon_Item_code. I swap the two case labels and correct the comment so it matches.

I'm not renumbering anything; the codes come from the reward data, and only this lookup is wrong. Other places that branch on 102 or 103 may have the same mix-up, such as labels, counts, or other icon helpers, so I'll search for those and check them. A test should assert that 102 gives Icon_Elixir and 103 gives Icon_Dia, that the other resource codes are unchanged, and that an ordinary item code still gives its Icon_Item_ name.